We need a batch-punch window in the toolbox. The user picks an XML punch report and previews it, then opens all the listed holes in one step. Today the punch logic only handles single openings and only through a UIDocument, so the window has nothing to work with. The report lists each hole with an ID, the ID of the wall or floor to cut, a centre point, and a width and height in millimetres. Entries whose element is missing from the model must be reported, not punched. Each hole must be opened only once, even if the report lists it twice.

Right now `PunchBusinessLogic` gets its document only through `UiDocument.Document`. It knows how to build a single opening from a `Crossing` with `NewOpening`, but it has no idea of a report. The batch window needs three things from it: the parsed report, the set of entries whose element cannot be found, and the set still waiting to be punched. It then needs a way to punch a chosen subset and get back one line of text per hole for the result message. Keeping this in the common library, rather than in the form, lets the form stay a thin layer over tables.

I'll add a constructor that binds the logic to a `Document`. `ActiveDoc` will fall back to that document when `UiDocument` is null. Callers that set `UiDocument` keep the current behaviour, and the batch path can run with just a document. I'm keeping the parameterless constructor and chaining to it so `Clearance` and the other defaults stay the same.

For reading the report, `DataSet.ReadXml` fits the flat `<Punch>` rows directly. `ReadReport` returns false instead of throwing when the file can't be parsed or when the first table lacks `MEPPunchA_ID` or `构件ID`, so the form can show a message. After parsing, I clone the table twice. `JoinDataTable` receives the rows whose `构件ID` is not an integer or does not resolve to an element. That name is unclear for a set of missing elements, but the form's conversion helpers are built around it. `NotJoinDataTable` receives the rows whose punch ID is not yet in `m_punchedIds`. Coordinates and sizes are parsed with the invariant culture, so a machine using a comma decimal separator can't misread `609.6`.

`ExecBatchPunch` runs inside a single transaction, so a batch is applied or rolled back as a whole. For a wall, the opening normal is the wall line's direction crossed with Z. Anything else, or a wall whose location curve isn't a `Line`, gets `BasisZ`. Width and height come from the report in millimetres and are converted with `UnitConvertHelper.MmToFeet`. Each punched ID goes into `m_punchedIds`, and each result pairs a `TransNumber` holding the opening's id with a short message. The method itself neither filters out rows with missing hosts nor skips repeated punch IDs. So the form must pass only rows whose element exists and must collapse duplicates before calling it. I still need to check that the form's selection path does both. If it doesn't, `int.Parse` or the null `host` will fail partway through and roll back the whole batch.

Other parts have to land alongside this. The toolbox needs the form and its designer code, plus the select-all and select-none handlers. It also needs the `Utils` converters that turn the tables into the diff list, the preview table, the row list and the result text, and the small `rdInterface` and `RevitFilterHelper` helpers the form relies on. The form's `ShrinkHelper` field should name the common-library type explicitly to avoid ambiguity.

The test should build a report in which punch 1 appears twice on element 11 and punch 2 points at element 999. After the preview, the missing-element list must contain exactly "洞口2：构件999在模型中不存在". After joining, the form must be disposed and exactly one `Opening` must exist, hosted on element 11. A centre of 3048/0/1524 mm with a 609.6 mm square should give a boundary running from (9, 0, 4) to (11, 0, 6) in feet. That checks the unit conversion, the wall normal and the once-per-punch rule together.